Scheduling a notification with an attached file whose type is not allowed, such as a file with no extension, is accepted instead of refused. The request should instead come back as a file-type error, before anything is saved, so disallowed files never get stored with notifications.

Right now ValidateEmailSupportAttachmentType(attachments) runs at the top of the try block. That is before the loop over HttpContext.Current.Request.Files fills attachments through AttachmentsHelper.ConvertToAttachment. So the check is handed a list that is probably still empty and passes every time, whatever the uploaded files are. The fix is ordering. I move the check to after the loop, once every file has been converted and added, and still before _conn.Open(). A rejection then sets ErrorCode.FILETYPE_ERROR and returns without touching the database. I keep the validator and the error path as they are rather than checking each file inside the loop. That way the validator sees the whole set, as it was written to.

Inside the loop, each file may still return early for its own reasons. Those paths are unchanged. The notifications test should pin this down. A post that carries a file named "sitemap", with no extension and FileType set, must get a 400. The normal post with no file must still succeed.